The incomplete-cheque lookup for a cheque book lists every temporary cheque print record flagged incomplete. That includes records tied to an EMI or a stack, which should not appear there. The list should show only standalone incomplete cheques. Separately, when this routine hits an error before its recordset is opened, it should report the real error rather than failing again during cleanup.

The query joins the temporary cheque print table to MST_PAYEE and filters on CHEQUE_BOOK_HEADER_ID and INCOMPLETE_FLAG, ordered by CHEQUE_NO. Nothing in it separates ordinary cheques from ones created through EMI or stack flows. Those rows probably carry non-zero EMI_ID or STACK_ID values and are handled elsewhere, so they leak into this list. I am adding conditions requiring both EMI_ID and STACK_ID to equal 0. That assumes standalone rows store 0 and not NULL, and I still need to check how the temp table is filled. If NULLs occur, those rows would drop out too.

The catch block calls objRsData.Close() and Dispose() unconditionally. If the exception is thrown before the recordset is assigned, that cleanup throws a null reference and hides the original message from J_UserMessage. A null guard fixes that. A test should show that EMI- and stack-linked incomplete cheques are excluded while plain ones remain, and that an early failure surfaces its own message.